Deleting a GL head code today removes the head even when other heads point to it as their top-level head, leaving those child heads orphaned. Such a delete should be refused with validation message V038 and leave the head in place.

Today FnDelGLHeadIdMst issues a plain DELETE on FAS_tGLHead by GLHeadId. It ignores the row count and always returns "-1". Nothing stops a head being removed while other rows still carry its id in TopLvlHeadId. I could run a separate count query first and return early, but that is two round trips with a window between them. Instead I fold the guard into the DELETE with a NOT EXISTS on child rows, where a child is a row with TopLvlHeadId = @p0 and GLHeadId <> @p0. The <> is there because a root head probably names itself as its own top-level head and must still be deletable. I then treat a row count of 0 from FuncExecuteNonQuery as blocked and return "0" with V038, built through FuncAppendMessage and the resource text for strLang.

A missing head would also give 0 rows and now report V038, which is probably acceptable. The test should save a parent and a child that points to it, then try to delete the parent. It should expect "0" and V038, and it should check that both the head row and its pending FRW_tUnAuth entry are still there. Whether the caller keeps the unauth entry on a "0" result still needs a look.